The slow-effect toggle in the enemy update code stores the enemy's x position in a local called distanceX, which it is not. The name misleads readers about the distance check. The comparison should read directly against MaxDistance, with no misleading temporary and no change in behaviour.

Both branches of the isSlowed check declare a local distanceX, set it to movement.transform.position.x, and then compare Mathf.Abs(distanceX - targetTransform.position.x) against MaxDistance. The value is a position, not a distance, so a reader sees "distanceX minus x" and has to stop and check it. I'll inline the expression and compute the absolute x-difference in place. I could rename the local to something like enemyX instead. But it is used only once in each branch, and the inline subtraction states the intent plainly.

The comparisons stay exactly as they are: strictly less than MaxDistance clears the slow and re-enables the skeleton, and strictly greater sets it. At exactly MaxDistance neither branch fires, as before. The related damage handlers have a single-use blow local over dmg.blownForce, and I'll inline those too so the style matches. A test should confirm that the slow state still toggles on either side of MaxDistance, with unchanged edge behaviour.